The query UI code gates its trace output with a bare literal level, calling `_trace.isTracing(1)` in the query list answer handler, the list controller, the result table models, the criteria forms and elsewhere. Nobody reading these checks can tell what kind of tracing the `1` stands for. If the monitor's level numbering ever changes, every copy would need to be found and edited by hand. I want each check to state plainly that it is about text tracing, using the monitor's own named level. Traced behaviour should stay exactly as it is.

In this class, `userAnswered`, `addFindInQuery` and `removeFindInQuery` each wrap their `_trace.traceText` calls in `if (_trace.isTracing(1))`. These cover the yes/no answer, the query id being read, an id that `PortalUIDServices.convertToUID` cannot convert, and additions to and removals from the find-in query list. The same literal appears across the query package. The `1` probably stands for the monitor's text-tracing level, and `CATIMonitor` names that level as `TextTracing`, so the fix is to refer to it by that name.

I could add a private constant in each class, or one shared helper like `isTextTracing()`. Either would add another layer of indirection and duplicate something the monitor already defines. Using `CATIMonitor.TextTracing` directly keeps every call site self-explanatory and ties the check to the monitor's definition. Before the swap I need to confirm that `TextTracing` actually equals 1, because otherwise these messages would appear at a different level than they do now. The behaviour has to stay identical. Guards that contain more than one statement, such as the block in `getKeys` of the WS model, keep their bodies untouched. The early `return` on a null `queryId` must stay outside the trace check.

The constant lives in `com.quavanex.catjsystem.catjsymonitor`, so each file that lacks that using directive needs one. `PPRQueryTableResultLB` and the simple id card criteria form get it. For this file I still need to look at its existing usings and add the namespace if it is missing. A test should pin down that with text tracing enabled the same messages are emitted, and that with tracing off none are. It should also confirm that an unconvertible query id still leaves the list unchanged.